When a tower run finishes, the battle result shows the main rewards and then goes straight home on the next button. Several things the run produced never reach the player. They cannot see the rewards for each floor cleared, or the first-clear rewards for floors cleared for the first time. They cannot see which floors' rare bosses they met and what those bosses gave. They cannot see how each team's units gained experience and levels. The tower result should walk through these screens in order before returning home, and one tap should let the player skip the experience animations.

Right now the result scene registers three pages: main reward, first meeting, and friend request confirm. SetMoveNextScecen always loads the home scene with Home_Home. Nothing in it looks at ed.battleMode, so a tower result ends exactly like any other battle. The data is already there. ed.sroadResultData holds map_event_info, map_first_event_info and rare_map_event_info. BattlePageManager is being changed to store the teams' units before the result in sroadResultData.beforeCharas, because the saved result would otherwise overwrite them. What is missing is pages that show this data and a way to move between them.

I'll add four pages under new transit modes. The map reward and first-clear reward screens differ only in their root, their mode and which dictionary they feed to the reward list. So I'll write one PageBattleResultTowerReward class that takes the mode and its data object, not two near-identical classes. The rare boss page and the exp page build their rows from a prefab into a UIGrid, so a small static CreateItems<T> helper instantiates count copies and repositions the grid. Both pages create their items once, guarded by a null check, and refresh state on every Start, so returning to a page doesn't duplicate rows.

For ordering I'll keep the existing next button as the single entry point rather than give each page its own button handler. SetMoveNextScecen branches on Tower. From MainReward it goes to map rewards. From map rewards it goes to first-clear only when map_first_event_info is non-null and non-empty, otherwise straight to rare boss. First-clear goes to rare boss, and rare boss goes to exp. On the exp page, the first tap calls SkipEffects, which returns true if any team was still animating, and we stay put. Only a tap with nothing running falls through to the home load. Non-tower battles keep going straight home. The first-meeting path still ends up there as well.

Edge cases come next. rare_map_event_info may be null, so I'll treat it as an empty dictionary. The rare boss page makes one item per floor, using the mission's mapCount. A floor counts as met only if its 1-based key exists and its info is non-empty. In that case I show the first EventInfoData and stamp it. Otherwise the item is deactivated and unstamped, and the whole panel is disabled when rare_map_event_info has no keys. The exp page derives the team count as beforeCharas.Count / 6, assuming six places per team. That depends on GetTowerTeamAllCharaDatas listing exactly six per team, which I still need to confirm. Teams whose SetUnitIconItems reports no unit get hidden, and the grid is repositioned afterwards.

Beyond this file, the TransitMode enum needs the four new modes and the scene needs the roots and prefabs wired up. The item components InfiniteScrollMapRewardList, ResultTowerRareBossReward, ResultTowerRareBossRewardItem and ResultTowerTeamItem need to exist with the methods used here. So does the beforeCharas field on SRoadResultData, and the TowerTeamNo language key. CheckStartTransitMode probably doesn't need touching.

A test should pin the page order, both with and without first-clear rewards. It should also check that a non-tower result still goes home in one step, and that the exp page needs a second tap while effects are running. It should cover a null rare map dictionary and a floor key with empty info showing as grayed. Finally, a team with no units should stay hidden.